The install and uninstall reports always go to the fixed activation server. That means they can't be exercised end to end on a developer machine or in tests without reaching the real host. The server should be redirectable through an environment variable, and the current default should stay in place when nothing is set.

Right now SendAsync on InstallReport takes the server as an optional parameter whose default is a hard-coded URL. Callers that don't pass one, probably Installed and Uninstalled, always hit the real activation server. A test of those entry points can't point them at a local stub or at a dead port. I can't just read an environment variable in a parameter default, because C# defaults have to be compile-time constants. So I'm making the parameter a nullable string defaulting to null. At the top of the method I resolve it with ??= from FO_INSTALL_SERVER, falling back to the existing URL. An explicit argument from a caller still wins.

This matches how Updates, BugReports and the registration form are being opened up to SELRONIX_* variables. I'm reading the variable on each call rather than caching it in a static field. That lets a test set it just before calling. A test should set FO_INSTALL_SERVER to an unreachable localhost port and check that Installed and Uninstalled still return 0.